The bill form has three problems. After a successful delete, the form does not flag that the bill changed. Instead the flag is set only when the delete fails, so callers that rely on it see the wrong state. The underline painting routine creates a pen and a Graphics object on every call and never releases them. Each time a bill's status is shown, the Checked, Closed or Deleted stamp image is loaded from disk and the previous image is left undisposed. These handles pile up over a long session. The flag should reflect real deletions, and the GDI resources should be released.

In the delete handler, `BillChange = true` sits inside the branch where `BillOld.DeleteBill` returns false. That branch shows "删除失败" and returns. On success the code shows "删除成功" and moves on without ever setting the flag. That is inverted: a failed delete changed nothing, and a successful one did. I'll move the assignment out of the failure branch so it runs just before the success message. The failure path then leaves the flag alone.

The painting routine draws underlines under fields such as txtHDeleteDate, txtHUpDater and txtHUpDateDate using `p` and `g1`. Neither object is disposed. Both hold native GDI handles. Since this runs on repaint, handles leak steadily. I'll dispose `p` and `g1` after the last DrawLine call. A `using` block would also protect against an exception mid-draw. Explicit Dispose calls at the end are the minimal change and match the style of the surrounding code. I still need to check where `g1` comes from. If it is a Graphics obtained from a paint event's arguments rather than one the method created, disposing it would be wrong. The method appears to create its own, but I'll confirm before relying on that.

For the stamps, each status branch assigns `pic1.Image = Image.FromFile(...)` directly. The image it replaces is never disposed, and `Image.FromFile` also keeps the file locked until disposal. Repeating the same pattern in three places would be clumsy. So I'll add a small helper that takes the new image, swaps it into `pic1`, and then disposes the old one. The order matters. Disposing the old image before the PictureBox stops referencing it could cause a paint against a disposed image, so I assign first and dispose after. A null check covers the first load, when `pic1` has no image.

Edge cases: if `Image.FromFile` throws because the file under ClsPub.AppPath + "/Pic" is missing, the exception happens before the helper runs. The current image then stays in place and nothing is disposed twice. The helper does not load files itself, so that behaviour is unchanged. I should also check whether anything else keeps a reference to `pic1.Image`. If it does, disposing the old stamp could break it. Nothing obvious suggests another holder, but that still needs a look.

Tests should pin down three things. A successful delete sets `BillChange` to true, and a failed delete leaves it as it was. Refreshing the status repeatedly does not grow the process's GDI handle count. Switching a bill between checked, closed and deleted leaves `pic1` showing the right stamp, with earlier images disposed.